In global search, tapping a common file result does nothing. The search screen handles the other result types, such as secure documents, but not common files. Tapping a common file should open it the same way it opens elsewhere in the app, so users can reach it straight from search.

The search activity's click handler switches on the result view model's type. Secure document results start SecureDocumentDetailsActivity, but no case covers SearchResultCommonFileViewModel, so a tap on a common file falls through the switch and nothing happens. The common files overview page opens a file with DocumentHelper.ProcessUIForFile. It passes the file's name and URL, and that helper decides whether the file opens in another app or is downloaded. I'll reuse that helper here, passing commonFile.CommonFile.FileName and Url, so search behaves exactly like the documents module. I won't write a second opening path. The handler is already async, so awaiting the helper fits. This needs the Utils.Document namespace imported.

Files still held back by their scan are disabled in the view holder (ItemView.Enabled is set from IsEnabled). So I probably don't need an extra guard here, though I should check that disabling the item view really blocks the listener. The overview page also deletes badge notifications after opening a file. Search doesn't do that for now. A test should confirm that an enabled common file result calls the helper with its name and URL, and that a disabled one doesn't.